The float/double conversion and formatting helpers in this file carry small clutter: temporaries that are assigned and then returned straight away, and a cast of `decimals` to `Int32` that looks redundant. This makes the code harder to read and review. The file should be tidied so it reads cleanly. Every conversion and formatted string must stay exactly as it is today.

Three helpers store a result in a local only to return it on the next line. The float-rounding routine does this with `value2` after casting `tmpDoubleValue`. `ConvertToDouble` does it with `tmpValue` from `double.Parse(fValue.ToString())`, and the double-to-float conversion does the same with `float.Parse(dValue.ToString())`. Returning the expression directly keeps the same evaluation and the same types, so behaviour does not move. The explanatory comments stay: the one about shortest text form turning 0.1f into 0.1, and the one about `Double.MaxValue`/`Double.MinValue` overflowing. The formatting branch casts `decimals` to `Int32` before `Math.Round`. `decimals` is probably already an int, because it is also spliced into the "F" format string. If so, the cast does nothing and can go. If it turns out to be some other integral type, dropping the cast could stop the call from compiling, so I need to confirm its declaration first.

I am deliberately not touching the logic itself. That includes the sign being reattached by hand after formatting `Math.Abs(tmpValue)`, and the string round-trip used by both `Parse` calls. The same tidy-up is happening in sibling helpers elsewhere. Tests should pin that 0.1f converts to exactly 0.1, that negative values still come out with a leading "-", and that the rounded float results are unchanged for a few decimal counts.